The LSM signal settings no longer match the shared signal type enumeration. Several signal names were revised there (pink noise, the live microphone input and the CD source, among others). This class still refers to the old spellings, so it does not build against the updated enums. The LSM settings should offer exactly the same signals as before, under the current names, in the same order and with the same defaults. The CD source should still be hidden when the hardware reports no CD-ROM drive. Without this, the whole configuration project stays broken.

Today `SignalLsmSettings` seeds `m_signals` with four entries: pink noise, SpeechNR4, Speech and live voice. Its two `AvailableValues` attributes (one on the checkbox list, one on `DefaultSignal`) list fourteen signals, ending with live voice and CD speech. `ExcludedSignals` returns a one-element list holding the CD speech value when `hardwareManager?.IsCdRomAvailable == false`. Otherwise it returns null, so nothing is excluded when there is no manager. All of this names `SignalType.Pinknoise`, `SignalType.LiveVoice` and `SignalType.CdSpeech`. Those members have been renamed to `PinkNoise`, `Microphone` and `Cd`.

The fix is a pure rename here. I keep every list in its current order and leave `m_defaultSignal` as `SignalType.Speech`. I keep the exclusion condition exactly as it is and only swap the member inside the returned list. I could have added aliases to the enum so the old names keep compiling. But the rest of the settings classes are moving to the new names too: the speech settings map `CDRom` to `Cd`, and the REM, HIT and tone audiometry settings move to `Ists` and `Warble`. Keeping duplicates would leave two spellings for one value. Since the speech settings' former CD-ROM entry now also uses `Cd`, the CD inputs are probably a single member now. The exclusion logic in both places then hides the same value.

The risk is persisted data. Settings are probably serialized with Newtonsoft.Json. If enums are stored as strings, saved values like "Pinknoise", "LiveVoice" or "CdSpeech" will not map to the new members when loaded. If they are stored as integers, a change in underlying values would shift them silently. I need to look at how the enum is serialized and whether a migration or converter is required. Localized display names keyed by enum member name may need the same check.

A test should pin down four things. The default `Signals` collection contains PinkNoise, SpeechNR4, Speech and Microphone in that order. `DefaultSignal` is Speech. `ExcludedSignals` yields only `Cd` when the hardware manager reports no CD-ROM. It yields null when the manager reports a CD-ROM or none is registered. A round-trip serialization test would also catch any mismatch with stored settings.